The storage group code in the snap-in carries leftover clutter: a using alias for the WCF Exchange agent type that nothing seems to use any more, and explicit long casts on the Exchange version constants wherever the server's spec version is compared against them. This noise makes the version checks harder to read and may produce compiler warnings. I want it cleaned up with no change in behaviour. Exchange 2003 SP1 through SP4 servers must still show and run "Disconnect Mounted LUNs" instead of delete, and Exchange 2007 or later must still take the delete path.

In three places the code decides what to do from m_Provider.m_svrSME.m_Data.lSpecVersion. When the context-menu action is built, the title switches from the delete string to SMEUISNAPIN_DISCONNECTLUNS_227 if the version lies between EXCHANGE_VERSION_2003_SP1 and EXCHANGE_VERSION_2003_SP4, both bounds inclusive. The delete handler repeats that same range test to disconnect the LUNs. An else-if then takes the real delete path when the version is at or above EXCHANGE_VERSION_2007. Each comparison wraps the constant in (long). There is also a WcfExchangeAgent alias for GaldaLor.SnapManager.SMEServices.SmeExchangeAgent near the top of the file.

The casts are probably redundant: the SMEKeyStrings version constants are likely already a numeric type that compares directly with lSpecVersion. The agent work elsewhere, such as the SMEAgent class, uses the SMEServices types directly and not through this alias, so the alias looks unused. Before I drop the casts I need to confirm the constants' declared type. If they are an enum, taking away the cast will not compile. If they are unsigned, the comparison could be promoted differently. If they are plain integral constants, the result is identical. I also need to search the file for any remaining WcfExchangeAgent reference before removing the alias.

I am deliberately not reshaping the checks. I could pull the 2003 range test into a helper, since it appears twice, but that goes beyond a cleanup. I keep the exact operators and bounds: >= SP1 and <= SP4 for the disconnect case, >= 2007 for delete. A version above SP4 but below 2007 still matches neither branch in the handler, while the menu shows the plain delete title. I am leaving that as it is and not changing it here.

A test should check the outcome at the boundaries. At exactly SP1 and exactly SP4, the menu title must be the disconnect string and the handler must take the disconnect path. Just below SP1 and just above SP4, the menu must show the delete title. At exactly EXCHANGE_VERSION_2007 and above, the handler must take the delete branch. Beyond that, a clean build with no new warnings, and no leftover use of the alias, is the main check.